Food attributes, category names and the library CSV headers need a fixed, code-level name for an enum value. Today the enum helper only gives a translated resource string, or the value in double brackets when no resource exists. That text changes with language, so it cannot serve as a stable key or header.

The enum helper today has one extension method. It looks up StringsWords.ResourceManager under the type name joined to the value. It returns that string when it is non-blank, or the value wrapped in double brackets otherwise. That suits display, but the new food models need more. FoodCategory.Name is used by the lists to sort and key categories, and the CSV header names each default attribute by its description. Both need text that does not shift with culture. The enums can carry [Description] attributes for that, so I'll add a second extension beside the existing one rather than change the translated lookup, which other screens probably rely on.

The method gets the member that matches e.ToString() and reads its DescriptionAttribute without inheritance. When there is no member or no attribute, it falls back to the plain name. Flag combinations or undefined values give a ToString that matches no member, so they come back as the plain value text. That behaviour should be covered. Tests should pin down a value that has a Description, a value without one, and an undefined numeric value.